The consumption correction for rations (定额消耗量勘误) no longer works against the current project model. It still walks an older project tree, compares names that ration items no longer carry, and reads the mapping file 定额勘误清单映射.xml from an outdated config folder. The result is that a correction in the mapping file never reaches the project's rations. The wanted outcome: the mapping is read from the Config folder under the system data path. Each matching ration line takes the consumption of the line the mapping names. Machine lines of the corrected line are marked as modified, and each applied correction is recorded.

Today CheckDocument iterates CurWorkSpace.Xmgc.AllXmItemList. It matches items by DeName, descends through Xmfxs, and compares substitution rows by SubItemName and the item's Numbers. It then searches CurWorkSpace.Xmgc.AllHLItemList by Mc for the Qdz and Ddz rows. The copy runs through Xmgc.CopyReSources with CreateId, and each machine row in Xmgc.JxFxList gets Jcjxjl.Priv = 1. The mapping path comes from PrFilePathHelper.FjConfigDir. The rest of the workspace now speaks in terms of a Document holding XmItem and HLItem objects with MC, BH, LB and SL. The file helper also now takes its data path from ProgramSetup's ContextSettingInfo.SystemDataPath and stamps each DekwFile with the document. So this method is the piece still pointing at the old structures, and that is why nothing gets corrected.

I keep the algorithm and change the vocabulary. The rations come from NewDekwFile.GetRations(CurWorkSpace.Document) instead of the Xmgc list. DeName becomes MC and Numbers becomes BH. Children two levels down come from XmItems cast to XmItem, and the lines of a ration come from HLItems cast to HLItem. The project-wide line search needs a flat list. I add a small private property that flattens every ration's HLItems, so the Qdz and Ddz lookups still require exactly one match across the whole project. Building a new index or cache would be tempting, but the existing rules count on whole-project uniqueness. A plain flattened list keeps those semantics with the least risk.

The copy step changes shape. The Ddz line itself calls CopyReSources with the Qdz line and that line's BH, instead of CreateId on an Xmgc. The old "machine rows" list does not exist on HLItem. I take the Ddz line's BcpItems, guard with null-coalescing to an empty sequence because a plain line may have none, and keep those whose LB is "机械". The priority marker becomes XGBJ set to "1". The extension helpers move to RaldaZa.Framework.Extension, so the Ddz checks use IsEmptyString, and the file needs that using. The mapping path becomes SystemDataPath plus "\Config", then "\DeKw\定额勘误清单映射.xml".

The edge cases stay as they are. If two errata entries share an Mc, Single throws. A substitution whose BhFw is empty never matches. Zero or several matches for Qdz or Ddz skip the correction without notice. Each applied correction adds one DekwItem carrying BhFw, Qdz and Ddz plus type and the two units. That needs the DekwItem constructor taking (debh, qdz, ddz) and the Type, QdUnit and DdUnit properties on the model. The parser's renamed Kwhl fields (OldHl, NewHl, ModifyField) have to line up with whatever the model now exposes. I'll check that they do.

Other callers of the old members probably exist elsewhere, and those still need a look. Whoever invokes CheckDocument will also have to be sure the workspace's Document is set before the check runs.

A test should write a mapping file at the new config location naming one ration by BH and MC. The file should say one line takes the consumption of another. The test then runs the 定额消耗量勘误 command on a small project. It should pin down the reported message and the new SL values of the lines. It should also check that the ration's DJ and the item's HJ are recalculated, that a single undo entry is pushed, and that 工程.撤销 restores the original consumptions and price. The mapping file is deleted afterward.